The OpenGL texture class no longer builds against the rest of the engine. Inside the TE.OpenGL namespace, the bare references to SDL2 now resolve to the engine's own TE.SDL2 namespace instead of the SDL2 binding library. The rendering-mode enum it compares against has been renamed. And texture-name generation no longer matches the GL binding's signature, which the engine's other GL code already calls with an out argument. I want the class to compile again with its behaviour unchanged: file and TGA loading, GPU upload, surface freeing, and drawing only in the normal rendering pass.

This class loads an image into an SDL surface in one of two ways. Ordinary files go through SDL2.SDL_image.IMG_Load. TGA files are decoded by TargaImage into a byte buffer, copied to unmanaged memory, and wrapped with SDL2.SDL.SDL_CreateRGBSurfaceFrom. LoadToGPUFromBitmap marshals the SDL_Surface and its SDL_PixelFormat structures to pick a GL pixel format. Two places free the surface with SDL_FreeSurface, and two places allocate GL names with GL.GenTextures. Each Draw overload only renders when GraphicsManager.RenderingMode equals RenderingMode.Normal.

The main breakage is name lookup. The engine now has a TE.SDL2 namespace; SDL2_InputStream lives there. Because this file sits in TE.OpenGL, C# searches the enclosing namespace TE before the global one. An unqualified SDL2.SDL or SDL2.SDL_image therefore binds to TE.SDL2, which has no SDL or SDL_image members, and every SDL call and struct reference fails. I could rename the engine namespace or add a using alias such as SDLNative = global::SDL2.SDL, but renaming spreads the change across many files. An alias adds a new name that readers must map back to the binding. Prefixing each reference with global:: is local to this file, keeps the familiar SDL2.SDL spelling, and makes the intent obvious. I'll apply it everywhere the binding appears, including all three typeof arguments passed to Marshal.PtrToStructure, so that no reference keeps the old meaning.

Second, the rendering-mode enum is now RenderMode, and its normal value is Default. The new shape-buffer code compares GraphicsManager.RenderingMode against RenderMode.Blurriness, so the property name stays and only the type and member names change. All four Draw overloads guard on this, and each needs RenderMode.Default so that they still draw only in the ordinary pass and stay silent during other passes such as the blur mask. I need to check that the old Normal maps to Default and not to some other member, because a wrong mapping would silently stop or double the drawing.

Third, GL.GenTextures is called with ref in both the constructor path and LoadToGPUFromBitmap. The new mip processor and model batch call GenTextures and GenBuffers with out, so the OpenTK build in use probably exposes an out overload for this call, and ref either no longer resolves or is ambiguous. Switching to out is semantically fine because textureGLHandle is only written by the call. No code reads the previous value as input, and the field remains definitely assigned afterwards. DeleteTextures elsewhere still takes ref, as the mip processor shows, so I'll leave any delete calls alone.

Edge cases are few, since nothing changes at runtime. The TGA path still allocates with AllocHGlobal and builds a surface from it, with the same masks and pitch. The free paths still null the surface pointer after freeing it. The compressed-mipmap branch in LoadToGPUFromBitmap skips marshalling the surface, as before. Other files in TE.OpenGL or TE that name SDL2 unqualified will hit the same shadowing and still need a look. The same goes for any remaining uses of RenderingMode.Normal.

For testing, the first check is that the project builds. Beyond that, a test should load a PNG and a TGA, upload both, and confirm that the GL handle is non-zero and that width and height match the source. It should also confirm that Draw emits geometry in the Default mode but not in Blurriness, and that disposing frees the surface without a double free.